When decimals are not allowed, an entry like "12." with a trailing point still passes validation, and the numeric range check can accept a value whose text fails the basic format checks. Any decimal point should be rejected when decimals are barred, and the range check should never accept malformed text.

Right now Verify skips the decimal check when the text ends in a point. The condition tests AllowDecimal, whether the text contains '.', and !Text.EndsWith("."), so "12." gets through even when AllowDecimal is false, and the comment describes that as intended. I want any point to be reported in that case. Dropping the EndsWith clause does that, and the comment needs rewriting to match. The message "{0} may not include decimals." stays the same. A ".5" was already reported, but a lone "." ends in a point and was not, so only entries with a trailing point change.

The method further down, after the IsNumericallyVerifiable early return, goes straight to the range comparison without first running Verify. That means malformed input could reach the numeric checks. I will call Verify there and return false when it fails, so LastError holds the format message. I am putting the call after the IsNumericallyVerifiable guard so that values that cannot be checked numerically still return true as they do now.

Tests should cover three things. "12." with AllowDecimal false should fail with the decimals message. "12." with AllowDecimal true should not be rejected by this check. The range check should return false for text that Verify rejects.